Learning the boss, outside-corner and inside-corner work offsets works during a session. Saving the program and loading it back loses the geometry those commands learned. It drops the nominal centre, search distance, circle diameter, the boss's safe height and each corner's sides. A loaded program then cannot measure those work offsets again on the part. Saved programs need to keep this geometry so that a run after loading re-measures every work offset and carries on to the bore.

The two-axis work offset base class already returns false from BuildExecutionQueue and pushes results through UpdateWorkOffset1D and UpdateWorkOffset2D. I need to check whether it saves anything beyond the common command data. Probably it does not, so the learned geometry for these commands is lost between save and load. I'll give the base a Save and Load that write the nominal centre and the search distance. They also write the diameter when the nominal is a FeatureCircle. For a FeatureCorner they write both side directions, both normals and the four touch offsets. I'll reuse the element names the circle and corner commands already use, so the files look alike. Load should leave a value untouched when its element is missing, so older files still load. The boss adds its safe height on top, so it gets its own Save and Load override that call the base first. Putting the shared part in the base avoids copying the same code into the bore, boss and both corner commands.

The test extends the existing session. It learns a boss, an OD corner and an ID corner, saves to wko.NCG and checks the exact XML fragments. For the boss that is centre 70 40 5, search distance 30, diameter 16 and safe height 15. For a corner it is centre 100 20 -10 and first side direction 1 0 0. Then it loads the file, runs it, and checks that every work offset command reports Done and that CIR1_BORE still finishes.